The administration page of the navigation hub (frmMetroAdmin) has no tests, so a broken tile goes unnoticed. Its tiles should refuse a user who lacks the matching right. In the Light edition, tiles outside the licence should refuse even when the user has the right. The CMS tile should say there is no web shop. None of these refusals may open a screen or a window. The statistics tile should ask about the new dashboard and open it on yes. The planning tile should leave the caller state the course screen expects. I want tests that pin all of this down.

The tests near the end of this class drive whole screens through shared helpers. Zeige shows a form, MitDialogen runs an action and collects the message texts it raises, answering with a chosen DialogResult, KlickAuf clicks a control, and Feld<T> reaches a private field by name. Each tile on frmMetroAdmin is a DevExpress TileItem field. Judging by how the page behaves, each one probably carries a Button named "button" that its click goes through. So a tile can be pressed by fetching the TileItem field and then its button, with no mouse simulation needed.

Screens opened from the hub go into DevExpress.Metro.Navigation.Navigation.Host, which is static. To watch where a screen lands, and to keep it from landing in the real application, each test puts the admin page in a Panel inside a form of its own. It points Host at that panel and restores the previous Host in a finally. Two small private helpers keep the tests short: one builds the page and panel and hands both to the test body, the other presses a named tile and returns the dialog texts. I prefer this to mocking the navigation. That would skip exactly the code paths where a tile decides to refuse or to open.

The refusal test has two stages. First it loads rights in which Standorte is off, using Benutzerrechte.Schreiben with a UserProperties. The location tile (tileItemKursOrte) must then show exactly the restricted-rights message. The CMS tile must show "Sie haben keinen Webshop!", assuming the test database has no web shop configured, which still needs a check. Second, the licence data in SerialServiceData.SerialDataInternal has to be put into the Light-edition state the page reacts to. Statistics, the participation certificates and both entrance-terminal tiles must then refuse with the same message. The entrance terminals check no right, so their refusal can only come from the licence. That makes them a useful case.

After each stage, two assertions check that a refusal really stops the tile. Application.OpenForms.Count must be unchanged, and the panel must still hold only the admin page. Counting messages alone would miss a tile that warns and then opens its screen anyway.

The licence flags and user rights are process-wide. If the test leaves them changed, later tests become order-dependent. So I save the three licence fields as a tuple and the current UserPropertiesFile before changing anything. A finally restores both, reloading the rights through Schreiben. The Light-edition page is built after the flags change, so any greying done at construction time is covered too.

The second test covers the positive paths. Answering Yes to "Möchten Sie das neue Dashboard ausprobieren?" must put exactly one visible control other than the admin page into the panel, and it must be a K3Dashboard.DashboardToShow. The planning tile must raise no dialog at all. Afterwards globaleWerte.Instance().KursPlanungsmaskenCaller must be KursplanungsCaller.fromKE, because the course screen reads that value. No other code file needs to change. This is test coverage only.